The plotter control's COM events (Click, DblClick, MouseDown, KeyPress, CursorPosChanged, SignalChanged, CursorTextChanged, PropertyChanged and the rest) cannot be handled from .NET with ordinary event syntax. The wrapper class only exposes methods, so a consumer who wants to react to clicks or cursor moves has to deal with connection points by hand. Subscribing with += and -= should work, each handler should get the arguments the control raised, and removing one handler should leave the others in place.

Right now the coclass wrapper declares only its extern InternalCall methods, ending with BeforeMeasurementFinished. The DSIPlotter2Events source interface and DSIPlotter2Events_EventProvider already exist, and the provider already has add_X and remove_X methods for every event. What is missing is a managed event surface that ties these together, so none of those methods can be reached through normal event syntax.

I am following the standard interop shape rather than exposing the add_/remove_ methods directly or asking callers to implement the sink themselves. First, a hidden, non-COM-visible event interface marked with ComEventInterface, naming the source interface and the provider. Second, the provider implements that interface explicitly, with each accessor forwarding to its existing add_/remove_ method. Third, the class declares all nineteen events as virtual extern, with the same delegate types and names as the interface, so the runtime routes subscriptions to the provider. The event list has to match the interface exactly, in name and in delegate type. The class declaration probably also has to list the new event interface among its implemented interfaces, and I still need to check that.

The tests should confirm that handlers receive exactly the arguments raised, including negative ints, unsigned shift values, doubles and strings, and that they run in raise order. Removing one Click handler must unadvise only that handler's sink. Removing a handler that was never added must do nothing. Disposing the provider must unadvise every sink, so nothing fires afterwards and the sink count drops to zero.